The consignation code (the context menu, the occurrence split and top windows, and the status list manager) is full of casts that convert objects to a base type they already are, such as a dialog to VO.Window just to call Show, a list window to DBRecordListWindowCommon, or an item to DBRecord. They make simple calls hard to read and hide the real types in use. I want these calls written directly on the typed variables, with exactly the same behaviour: the same dialogs shown, the same results checked, and the same rows saved and refreshed.

Today many calls in these consignation classes go through an explicit upcast. ConsignationMenu casts oMenu to VO.Menu before AppendItem(-1). The split window casts oArticleWin to VO.Window before SetFocus. The top window casts oDlg to VO.Window for Show(3) and to VO.DialogWindow to read Result. ConsignationStatusListManager casts oListWin to DBRecordListWindowCommon for GetSelectedDBRecords and _UpdateItem, casts oDlg to DBItemDetailWindow for Load, and casts oItem (a DBItem) to DBRecord both for Save and when passing it to _UpdateItem. It also casts oListWin to VO.Window when handing it to YesNoBox as the owner.

None of these casts narrows anything. Each variable is declared as a type that already derives from the cast target, so the compiler would pick the same member without it. The casts only add noise, and in places the code reads as if the type were in doubt. The same cleanup is happening in other windows, such as the agreement occurrence window and FlatFlagWindow, so this file should follow the same style.

The plan is to drop the upcast at each call site and call the member on the variable itself. Where a method takes a VO.Window or a DBRecord, as YesNoBox and _UpdateItem do, an implicit reference conversion handles it. I leave the casts that do real work. (DBRecord)__Usual.ToObject(aSelected[...]) stays, because ToObject returns object and a downcast is needed there. IVarGet and Send also keep going through the usual-based helpers, since those are late-bound by name. I am not adding wrappers or helper methods. The point is less indirection, not a different kind.

The one real risk is member hiding. If a derived type declares Show, Result, SetFocus, Save, Load, _UpdateItem or GetSelectedDBRecords with `new` instead of overriding, the old cast bound to the base member and the uncast call would bind to the hiding one. That would quietly change behaviour. Before removing each cast I need to check the declared types of oDlg, oListWin, oArticleWin, oMenu and the DBItem hierarchy for such hiding members. Overload resolution needs a look too. oDlg.Load(record, true) must still resolve to the DBItemDetailWindow overload, and Result compared with 1 must keep the same comparison type. If any variable turns out to be typed more loosely than the cast target, the compiler will reject the call, and I will keep that cast.

Nothing else has to change in these methods. The loop bounds over ALen(aSelected), the o == 1u && !lForceMultipleEdit choice between Load and LoadMultiple, the Result == 1 check before refreshing rows, the refresh after a successful Save in the status update, and the wait and normal cursor calls all stay as they are. The comments describing those rules remain accurate.

For tests, the behaviour to pin down is the same before and after. Editing a single selection loads one record unless multiple edit is forced. Confirming the dialog refreshes every selected row, and cancelling refreshes none. Removing items from consignation asks for confirmation only when something is selected, and refreshes each row after saving. Changing status refreshes only the rows whose Save returns true, and still returns true whenever something is selected. A clean build with no new warnings is the main check that binding did not shift.